In the DetailedMelrerexWindow summary row code, the local holding each row's DockPanel is named `sp`, which reads like a StackPanel. That misleads anyone editing the layout. The variable should carry a name that matches what it holds, with no change to how the window looks or behaves.

For each module entry `m`, the row-building code creates a Border with 18 padding and a 10 bottom margin. It sets a DockPanel as the Border's child. A right-docked TextBlock shows the count of `_tables[m.Key].Rows`, and a white TextBlock shows `m.Title` and `m.WorkflowHint`. The DockPanel sits in a local called `sp`. That is the usual shorthand for StackPanel, so a reader may expect stacking behaviour and miss that `DockPanel.SetDock(right, Dock.Right)` is what places the count.

I am renaming `sp` to `dock` in all three places it is used: the assignment to `row.Child` and the two `Children.Add` calls. Nothing else in the method depends on the name, so the rename is purely local. Child order stays the same, with `right` added before the title TextBlock, so the last-child fill behaviour is unchanged. No test should see a difference. At most, a check that the rows still render the count on the right and the title beside it would confirm the layout is unchanged.